The `Scenes` static class exposes a public static `placePrefab` field. It is only needed briefly while the level objects are set up, but it stays reachable and alive for the whole program. Narrow it to where it is actually used, so the class's public surface reflects real shared state.

`Scenes` declares `placePrefab` next to `mainBg`, `loading`, `place` and `towerPrefab` as public statics. The setup routine assigns it from `Engine.Prefab("Place")` and then immediately builds on it: it adds a `TowerPlace`, sets its smoke effect, and makes the build interface under it. Nothing I've found reads it after that. Because it is a public static, though, any other script could still lean on it. I'll search the project for other references before removing it. If one turns up, that caller needs another way to reach the place prefab.

The fix is to drop `placePrefab` from the static declaration and declare it as a local `GameObject` at the point of assignment. The rest of the setup keeps using the same name unchanged. `towerPrefab` and the other fields stay as they are. I haven't checked whether they are used elsewhere, so I won't touch them here. Setup behaviour should be identical: the same prefab gets the same components. There's nothing new to test beyond the project still compiling and the place prefab still getting its `TowerPlace` and build interface.